On the horizontal collector page, the sizing steps are not wired up. Picking a soil and pressing the area button, picking a pipe row and spacing, and pressing the circuits button all leave the fields as they are. "Recommended spacings" shows nothing. The user has to work out collector area, total pipe length, circuit count and circuit length by hand, then type them into "Opory". Those steps should be computed from the cooling power, soil yield, pipe and spacing, split into circuits no longer than 100 m (or the user's own length), and carried into the resistance figures and the printout.

As far as I can tell, nothing in this file handles Button6, Button7, the three spacing combos, the pipe-row radio buttons RadioButton7/6/11, or zalecane_rozstawy_poz. The form already has every input field, result field and the GroupBox31 panel with recommended spacings. Without handlers, clicking does nothing. The vertical side needs the same kind of wiring, with Button4 and Button5 sized from the soil yield, so I want the two collector types to behave alike.

For the area, I read the yield from whichever soil radio is checked. RadioButton5, 4 and 3 map to the dry, cohesive and water-bearing soil fields, and RadioButton2 maps to the own-value field war_wlas_poz. The area is the cooling power times 1000, divided by that yield, rounded up with Math.Ceiling, so 6 kW at 25 W/m² gives 240. Everything goes through Val, so an empty or non-numeric field reads as 0. I guard on both the yield and calk_moc_chl being above 0, which means no checked soil, or no number, leaves pow_przewodow_poz untouched rather than showing a division result. Afterwards I call ComboBox1_SelectedIndexChanged so the printout fields, which that routine fills, pick up the new area.

The spacing combos need to land in the existing rozstaw_poz32/40/45 variables. One shared SelectedIndexChanged handler that rereads all three is simpler than three separate ones. The pipe-row radios copy the wall and outer diameter from the pipe table into sr_rur_poz_gr and sr_rur_poz. The printout probably builds its "40x3.7" style value from those two fields, but I still need to check that.

For the circuits, the spacing comes from the checked row, and it is 0 when none is checked. The maximum circuit length is 100 m, unless check_wynik_obieg_m_poz_war_wlas is ticked, in which case it is the user's own length. Total length is the area divided by the spacing, rounded up. The circuit count is the total divided by the maximum, rounded up. Each circuit's length is the total divided by the count, rounded up, so 480 m becomes 5 circuits of 96 m instead of 4 of 100 plus a short one. I guard on spacing, maximum and area all being above 0. Because the total is then at least 1, the count is at least 1 and the second division cannot hit zero. An own length of 0 or a blank field simply computes nothing. I copy the count and length into il_obiegow_poz and dl_obiegu_poz on "Opory" and refresh again.

The loop loss routine opor_jedn_poz_Click only reacts to opor_jedn_poz changing today. A new circuit length would leave the total loss per loop stale, so it also has to handle dl_obiegu_poz.TextChanged. Elsewhere, the printout's spacing currently always uses rozstaw_poz32, so it must follow the checked row. Existing tests that relied on the old defaults will probably need the Ø32 row and circuit values set explicitly.

Tests should pin down the documented examples. 6 kW with cohesive soil gives 240 m². Ø40 at the first spacing gives 480 m, 5 circuits and 96 m, and "Opory" shows 5 and 96. The circuit flow is the total divided by 5, and the loop loss is 96 times the Ø40 unit loss. The printout shows 240, 0.5, 480, 5, 96 and 40x3.7. A ticked own length of 150 m should give 4 circuits of 120 m. The recommended-spacings link should make GroupBox31 visible.